The interop declarations for the qnviccub device library give every parameter a placeholder name (p0, p1, p2 and so on). Anyone calling these wrappers, or reading a call site, cannot tell which argument is the channel, the operation code, the value or the output buffer without looking up the native SDK. That makes mistakes easy in calls that pass several ints and uints in a row. The parameters of the commonly used entry points (open/close device, device control, recording, event polling, general, device info) should have descriptive names. Native behaviour must not change.

Today the QnvNative class declares its DllImport methods, such as OpenDevice, CloseDevice, SetDeviceControl, RecordFile, PollEvent, General and GetDeviceInfo, with parameters named p0 through p5. The types and attributes are fine. PollEvent, for example, already marshals its StringBuilder as an LPTStr output. But the names say nothing about meaning. Most of these calls take an Int16 channel followed by a uint operation and an int value, so swapping two arguments compiles cleanly and fails only at run time against the device.

I plan to rename only the parameters. The signatures, entry points and marshaling attributes stay exactly as they are. P/Invoke binds by position, so parameter names have no effect on how the native call is made, and the change carries no risk to the ABI. The names I choose follow the roles the arguments play at our call sites: channel, operation or control, value, parameter, and for PollEvent a result buffer with resultSize. OpenDevice and CloseDevice take a deviceType and value instead of a channel, RecordFile has a mask and file, and GetDeviceInfo has an infoType. I am not adding typed wrappers or enums here. That would be a larger redesign of every caller, and the immediate goal is readability.

The one thing that could break is a caller that uses named arguments such as p0:. I need to search the project for that pattern before finishing. The other declarations in the class that still use placeholder names probably deserve the same treatment later. Alongside this cleanup, the message handler in MailChatHelper drops its own duplicate WM_COPYDATA constant and refers to the one on MainFrom. There is no behaviour to test. A successful build and an unchanged device event flow are the check.